When a player confirms the rename dialog for a marked coordinate with an empty input, resource and monster tiles lose their name: it gets set to null. The existing name should be kept instead, so the bookmark does not end up unnamed.

In the confirm path, when the input is empty, the code writes OldName straight into ModelView.CollectionCoord.Name. The comment near the switch on Tiletype says OldName is only kept for empty tiles (PointtypeNone). Resource and monster tiles get their names from their config entry, looked up by Level. For those tiles OldName is probably null, so an empty confirm wipes the name, and the null name then goes out in the ReqTileCoordMark request. The comment even records this behaviour as fact.

The smallest fix is to fall back to the coord's current name when OldName is null. I could set OldName in every switch branch instead, but that would spread the fix across each tile type. A null-coalesce at the single assignment point covers them all. Empty tiles still get OldName restored, as before. I'll also update the comment to say empty input keeps the current name. A test should confirm that an empty confirm on a resource tile leaves Name unchanged in the outgoing request, and that an empty tile still restores OldName.